Partial pivoting in the linear-equation solvers here picks the wrong row. One loop compares each candidate against the diagonal rather than the best row found so far, and neither loop uses absolute values. Large negative pivots get skipped, and results are inaccurate or fail.

In the first solver, the pivot search sets k = i and then walks rows j from i to n-1. It keeps j whenever a[j, i] > a[i, i]. Because it compares against a[i, i] instead of a[k, i], k ends up as the last row that beats the diagonal, not the row with the largest entry. It also compares signed values, so a large negative entry never wins. The second solver compares Sys.e(A[j, k]) against Sys.e(A[i, k]) to choose i. It is unclear whether Sys.e returns a magnitude at all, and it should not be relied on for this.

Pivoting should choose the entry of largest magnitude. So both searches should compare System.Math.Abs of the candidate with System.Math.Abs of the current best, a[k, i] and A[i, k]. This matches the full-pivot search in the matrix inversion routine, which also uses Math.Abs. A test should solve a system whose natural pivot is small or zero and whose best pivot is negative, then check the solution against known values.